In SetManager's per-frame update, the local names `lastMoved` and `wasMoved` misdescribe what `Set.moveLeft` returns. Every set moves each frame, and the flag really means the set has reached the end, past `finalX`. Readers misread which set gets reset. The names should say what the value means. Behaviour must stay exactly as it is.

Each frame the update loop computes `increasedValue` from `Time.deltaTime` and `increase`, then calls `moveLeft(increasedValue, finalX)` on every set. It keeps the result in `wasMoved` and remembers the last set that returned true in `lastMoved`. After the loop it resets that set to `getInitialX()` and calls `printStack()`. The comments already make clear that the boolean means the set has gone past the final value. All sets move every frame, so "wasMoved" suggests the wrong condition. I'll still glance at `moveLeft` to confirm it returns true only when the set passes `finalX`.

This is a pure rename of the two locals to `lastAtEnd` and `atEnd`. It does not rename `moveLeft` itself or change its signature, which keeps the change local to this method. Logic stays identical: only the last set in array order that reports true is reset, and `getInitialX` still runs after all sets have moved. No other code needs to change, and existing behaviour tests should pass unchanged.